The invoice importers in Prompt.Import each declare a local flag named "InalidFormat", which is a misspelling of "InvalidFormat". The same misspelling appears in the PDC importer, the Medica importer and the Mohan importer. Anyone reading or searching for the format-validation logic stumbles on it, and it looks sloppy in code that others maintain. The name should read correctly and be the same in every importer. How the importers behave, which headers they require and what they return must not change.

In the PDC importer, the code reads the invoice into dt and wraps any read failure in an exception marked "PDC: Failed to Read Invoice". It then sets a boolean, InalidFormat, for each required column that Contains does not find: InvNo, InvDate, MRP, BatchNo, ExpDate, Qty, Free, Rate, PrCode, ProductDesc and PPack. If any column is missing, it returns dtInvoice before the row loop. The logic is fine. Only the identifier is misspelled. The Medica importer uses the same name, and so does the Mohan importer, which also sets the flag when the H rows for invoice number or date are missing.

This is a pure rename of a method-local variable, so nothing outside each method can refer to it. I'll rename every use in each importer together, so the name stays consistent across the family and no stray old spelling is left behind. It would be tempting to collapse the eleven checks into a loop over a column list, or to throw instead of returning dtInvoice silently. Those would change behaviour or widen the review, so they belong in separate work. I'll leave the checks, the early return and the existing comments as they are.

Edge cases are limited to missing an occurrence. Because each importer declares its own local, a single leftover would fail to compile rather than misbehave. After that I'll search the project for "Inalid" to confirm none remain. No test needs new behaviour. Existing import tests should still show that a file missing any required header adds no rows and that a well-formed file imports as before.